In KeyIdMap, the local that holds the Id of the inverse attribute target is named `ret`. That name suggests a return value, but it is really a filter value passed to ObjectsByValue, so readers misread the method. The local should get a name that says what it holds, and the method's behaviour should stay exactly the same.

KeyIdMap casts inverseAttributeTarget to the abstract Object type and takes its nullable Id, or null if the cast fails. It stores that in `ret`. If inverseAttributeName is empty it uses AllObjects(); otherwise it uses ObjectsByValue(inverseAttributeName, ret). It skips objects with a null Id and builds a dictionary keyed by display text plus the technical Id. The value named `ret` is never returned. It is only the filter argument, so the name is misleading. Renaming it to `id` fixes that and touches nothing else in the method.

This is a pure rename, so the null handling, the skipping of objects with a null Id, and the ArgumentException from ToDictionary on duplicate keys all stay as they are. Other files get the same kind of cleanup, with vague locals such as `result`, `vB` and `cn` renamed to descriptive names. No new test is needed beyond the existing ones still passing. If coverage is missing, a test could pin the filtered and unfiltered key sets.